The certificate attachments view model in the Start.Attachments area imports namespaces it no longer uses: marine specifications, view-model messages, the dispatcher and document email enumerations. The unused usings clutter the file, hide its real dependencies and get in the way of cleaning up the certificates module's references.

The attachments view model under EvraTo.Framework.Certificates.ViewModel.Start.Attachments still carries usings for EvraTo.Framework.Common.Model.Specifications.Marine, EvraTo.Framework.Common.ViewModelMessage, EvraTo.Framework.Common.Dispatcher and EvraTo.DataServices.Shared.Enumerations.Document.Email. I think nothing in the class resolves a type through them now, probably left over from earlier messaging or email-attachment work. Neighbouring view models in this module are getting the same using cleanup, so I'm doing this file the same way. The fix is to delete those four directives and nothing else. I won't touch the class body.

The main risk is an extension method or type that quietly binds through one of these namespaces, so I'll confirm that with the compiler rather than trust the IDE's greying-out. The remaining usings, including Document and System.IO, stay as they are. No behaviour changes, so the only test is that the project builds and the existing certificate tests still pass.